The combined read/write test gives wrong results for some data types. For 16-bit Short and Word parameters, the write sends more than the single register the parameter occupies, so it can overwrite the register next to it. The read-back value is the raw register, not a decoded signed or unsigned 16-bit number, so negative Short values come back wrong and the hex logging can fail on them. For Long parameters, a negative reply breaks the hex logging when it should appear as an unsigned value, for example -1 as 0xFFFFFFFF. Each type should write only its own registers and show its value and hex code correctly.

For Short and Word, the write buffer comes from ModbusClient.ConvertIntToRegisters, which turns the int into a two-register array. The whole array goes to ReadWriteMultipleRegisters, so a 16-bit parameter gets two registers written, and the second one lands on the next address. The read side takes element [0] of the reply as it is. That raw register probably comes back as an unsigned 16-bit value, so a Short of -1 reads as 65535, and Convert.ToInt16(RValue) then overflows when it builds ReadValueHexCode. The Long branch has the same kind of fault: Convert.ToUInt32 on a negative RValue throws instead of giving the unsigned hex that the existing comment promises.

For Short and Word, I keep only element [0] of the converted array, which is the low word, and write that one register. For the read, I decode the reply with a 16-bit conversion of the right signedness, ConvertRegistersToInt16 for Short and ConvertRegistersToUInt16 for Word, instead of indexing the raw array. I need to check that these helpers exist on ModbusClient next to ConvertRegistersToInt. I also need to confirm that DataTypeToQuantity returns 1 for both types, so the read length matches the single register written. For the Long hex, I use an unchecked cast to uint. That reinterprets the bits and cannot overflow. It assumes RValue is an int rather than a boxed object, which seems likely since Convert.ToInt16(RValue) is already applied to it.

Edge cases: a negative Short write still works, because the low word of -1 is 0xFFFF. A Word value above 65535 would lose its high bits, and Convert.ToUInt16(WriteValue) only rejects it after the register is written, when building the write hex. Tests should pin down four things: a Short round trip of -1 reads back -1 with hex FFFF; a Word of 65535 reads back 65535 with hex FFFF; a Long reply of -1 logs FFFFFFFF; and a Short or Word request writes exactly one register.